The vehicle selection screen's camera zoom looks up the Camera component twice, back to back, on every frame while zooming, and again each time zoom is toggled. This is wasteful and makes the zoom code hard to read. The zoom should use a single stored camera reference. Zoom-in, zoom-out and toggling should behave exactly as they do now.

Today the zoom branches in the update path run `main_cam.GetComponent<Camera>().GetComponent<Camera>()` up to three times per frame. They read and write `fieldOfView`, Lerp it toward 38 or 60 at `1.2f * Time.deltaTime`, and clear `zoomin` once it drops below 38.5 or `zoomout` once it rises above 59.5. `Zoom()` does the same lookup to check whether the field of view is over 40. The second `GetComponent<Camera>()` on a Camera just returns the same component, so it adds nothing but another lookup. The class already has a `maincamera` field, so the simplest fix is to route all of these reads and writes through it. I won't add a new cache or fetch the component in each method. That keeps the thresholds, the Lerp targets and the rate exactly as they are.

What I still need to check is that `maincamera` is assigned before the first frame where `zoomin` or `zoomout` can be true and before `Zoom()` can be called. It also has to point to the same Camera that sits on `main_cam`. If it is left null or set to a different camera, zoom would break or act on the wrong view. A test should confirm that calling `Zoom()` from the default 60 ends with the field of view below 38.5 and `zoomin` cleared. Calling it again should bring the value back above 59.5 and clear `zoomout`.